Several classes in the project lack members that other code relies on. Each needs a static accessor returning a string, and one class also needs a public static flag that picks which of two icons the platform button shows. Without these, the code that refers to them probably does not build. A couple of classes elsewhere need one more string accessor each as well. For now the accessors only need to return an empty string, never null, and the icon flag should start in its default state. The goal is a build that resolves these references without changing any existing behaviour.

This file is a run of public partial classes. Each one holds a single public static method that returns an empty string, and the last existing one is 痗贌限當鱗巐蔧飈. Nothing in these classes does real work. They just give callers a member to reach. What the project lacks is the same thing for fifteen more classes, including 淀顷獠恚褟瀉勓护, 愰檫緼泬瘫咒驶鹤 (which needs two accessors), 埢嫬豩肓簤汳涙恽 and 呥櫟豝蠶煻詄篬涶. 埢嫬豩肓簤汳涙恽 also needs a public static bool that selects between two icons on the platform button. The names are unclear to me, so I will copy them exactly rather than tidy them.

I will add the new classes to the end of this same file, as public partial classes, in the shape the file already uses. I could put each class in its own file, or declare them non-partial. Keeping them here and partial fits the existing pattern and leaves room for other parts of the same classes to add members. The risk is that a class declared elsewhere may use modifiers that conflict with these declarations, for example static or a different accessibility, and that would break the build. I still need to check for other declarations with these names.

The bool field gets no initializer, so it starts as false. I will add the one-line summary about the icon choice so it is clear what the flag is for. The field is a plain mutable static. Whatever sets it and reads it owns its meaning, and this class does nothing with it. The methods return "" rather than null, which matches the other members and avoids null checks in callers.

Two other classes also need a new string accessor each. One is the static class 陹诃濍瞓鐦匓謷嫗 and the other is 瓘帝餱啹眇蝅搞鲥. Both follow the same empty-string pattern. A test should check that every new accessor returns an empty, non-null string, that the icon flag reads false by default, and that the project compiles with all references resolved.